There is no BLOCKPROPERTIESTABLE command for a block reference outside the block editor, although the dialog's help topic refers to one. It should work like a picker. The user selects a block reference and sees its table with the row the reference currently matches already selected. Pressing OK gives the reference the chosen row's values. Picking something that has no table should print an error message.

Today the table dialog only opens from inside the block editor, so a placed dynamic block cannot be switched to a table row. I plan a BLOCKPROPERTIESTABLE command. It asks for an entity and takes the BlockReference. It finds the table by looking in the extension dictionary of the dynamic block's record for ACAD_ENHANCEDBLOCK and searching that EvalGraph's nodes. When there is no table it writes ErrNoBTable. One helper, ApplyRow, either compares a row's values with the reference's properties or sets them, and an empty cell leaves its property unchanged. The first row that matches is passed to the dialog as the active row, and the transaction commits only if OK is pressed with a row chosen. I reuse the existing dialog in picker mode instead of building a new one.

There is a catch in the dialog's Load handler. It clears the selection only when no initial row is given. Mono's grid keeps the row it selected by itself alongside the preselected one, so I clear the selection every time before selecting. The test should check three things: the matching row index is preselected; choosing row 0 sets Distance2 to 5 and leaves Other unchanged; and picking a non-reference gives the error.